Reading the text of our edit fields is cluttered with explicit casts to TextView, for example ((TextView)e1).Text. They appear everywhere we check field contents: in the short-code handlers that toggle btnClear, move focus and auto-submit; in the camera path that fills the code; and in order-comment and phone validation elsewhere. The casts make simple checks hard to read and easy to get wrong. We want these fields' text read directly, with behaviour exactly as it is today.

In this file, the two short-code handlers and the routine that fills both halves from a scanned code all read the fields' contents through ((TextView)e1).Text and ((TextView)e2).Text. The handlers return early when shortCodeIsCamera is set. Otherwise they show btnClear if either half is non-empty. When the half being edited has length 4, they either hide the keyboard and call btnCheckinOrder_Click, if the other half is also 4, or move focus to the other half and set its selection to the end of its text. The camera path sets e2 to code.Substring(5, 4), clears shortCodeIsCamera, updates btnClear's visibility the same way, and submits.

The casts are noise. They exist because the field variables are probably not typed so that Text can be reached directly. I plan to have the fields expose Text themselves, presumably through their declared type or a helper, and leave that cast out of every call site. That beats a local helper that hides the cast in one file, because the same pattern appears in other screens, such as eComm and ePhone in the order validation, and those change together. Whatever field type these views use needs a look, so that Text resolves to the same underlying property the cast reached. Otherwise e.g. IsNotNull or the ePhone length bounds might start seeing different values.

Nothing else should change: the checks on length 4, the Substring offsets, the focus and selection logic, and the ?.Trim() ?? "" handling of the comment all stay as they are. A test should pin down several things. btnClear appears whenever either half has text. Four characters in one half moves focus to the other, with the cursor at the end. Both halves full triggers check-in exactly once. The camera path still submits without running the typing handlers' logic.